When a new skin's image is picked from a path written with forward slashes, the saved skin loses its extension: the copy in the skin folder ends in "skin_N." instead of, say, ".png". The stored skin should keep the image's real extension so the main board can show it.

Right now the file name is cut after the last backslash found by LastIndexOf("\\"), and the extension is taken after the first dot in that name. A path that uses '/' has no backslash, so ll_extentLast is -1, the `> 0` check fails and ls_extentDot stays empty. The copy target and the skinFile value saved in skinTable then end in a bare dot. The main form will load the startSkin's skinFile from the skin folder as the status board background, so an image without an extension is a real problem.

The fix is to look for the last '\\' or '/' with LastIndexOfAny, so mixed separators are handled too. I leave the rest alone: a separator at index 0 still counts as none, and the first-dot rule stays ("sea.day.jpg" still gives "day.jpg"). The comment needs updating to say "backslash or slash". The test should check that the saved skinFile ends in ".png" and that the file exists in the skin folder.